Opening the Setting screen should be error-free so that the E-mote animation switch there can be turned off and on, saved, and kept after a restart. Right now the accelerometer row's text probably comes up without its gradation component, which likely logs errors whenever the screen loads.

This table in BattleDefineStart maps a field path to the component type names that the object at that path carries. Examples are "FollowUICtrl.m_ContentPrefab" to FollowContentCtrl and "EmoteRenderImageCtrl.m_ImageRectTransform" to RawImage. There is no entry for SettingAccelerometerInputConfigCtrl.m_Text, so that text object probably lacks the UiGradation2D it needs. The settings test I'm about to lean on opens SQ_Setting and asserts that ScreenRun.Errors() is empty, so the missing component would probably make it fail. I'm declaring it here rather than guarding the control in code, because this table is where every other prefab field gets its components.

This goes with the E-mote switch work. SVO needs to read SETTING_EMOTE_ANIMATION_SWITCH at load (default 1) to set m_EmoteStepUpdate. The test should pin three things. Tapping the switch flips the saved int, the step-update flag and the alignment of m_OnOffText. A saved "off" survives a GAME_START reload. Opening the setting screen logs no errors.